The gear calculation report prints wrong measurement values. The chordal tooth thickness and the constant-chord tooth thickness for both gears come out tiny, because they are printed in metres next to values that are in millimetres. The constant-chord tooth height repeats the chordal tooth height instead of showing its own value. Loading a saved design file with a bad line leaves the file open. One failure path swallows its exception silently and carries on. The report should be correct in millimetres, files should be closed on error, and that failure should be reported to the user.

The report builder writes each measurement for gear 1 and gear 2 into _GearSB. The header comment in Gear says the lengths Da through Sc are kept in metres, while W, Hcn, Mt, m, Dm and MD are in millimetres. The report prints Trans.G1.Sw and Trans.G1.Sc rounded to three decimals without any scaling. For a small module that rounds to almost nothing, and it sits right next to Hcn and W, which are printed in millimetres. The fix for those lines is to multiply Sw and Sc by 1000 before rounding. That matches how the report already scales Hf2 with "* 1000" a few lines above.

The constant-chord tooth height lines (hch1, hch2) print Hcn, which is the chordal height at the reference circle. Gear has no value for the constant-chord height, so I add a Hch field next to Hcn and compute it where Sc is computed. It is the addendum in millimetres minus half of Sc, in millimetres, times the tangent of the normal pressure angle. Because it is stored in millimetres, I also add Hch to the unit list in the header comment, and the report prints it unscaled, the same way it prints Hcn. The sh lines keep Hcn as their height, which is correct for the chordal pair.

The file loader opens a StreamReader and then reads dozens of lines through Convert.ToDouble and Convert.ToInt16. Its own comment says text that does not parse throws FormatException and leaves Trans partly loaded. In that case sr.Close() at the end is never reached, so the handle stays open until finalisation. I wrap the reads in try/finally and close the reader in the finally block. I keep the existing behaviour of letting the exception propagate and leaving Trans partly loaded, since changing that is a separate decision for the callers. A using block would also work, but try/finally keeps the body as it is and matches the same treatment I am giving gSaveDoc, where the writer is hoisted out of the try so it can be closed in a finally.

Further down, a catch (Exception e) block is empty, and execution then falls through to "if (di != null)". The failure is invisible to the user, and whatever follows runs with whatever di holds. Elsewhere in the code, errors go through StringOperate.Alert, so I alert e.Message and return null from the method. Whether every caller of that method handles a null return still needs a look.

Tests should pin down a few things. The sch and sh values in the report should be in millimetres, consistent in size with Hcn and W. The hch value should differ from hh and equal the addendum minus half the fixed-chord thickness times tan(αn). A malformed design file should still throw, but the file should be closed afterwards, for example by checking that it can be deleted or reopened for writing straight away.